The end-to-end tests for the lock app miss several failure paths that users actually hit. Today nothing checks that a double tap on OK while configuring a lock stays free of errors. Nothing checks that a lock which stops answering during configuration rejects the serial number. Nothing checks a WiFi connect where the lock responds but its local broker is down. And nothing checks that stopping communication actually disconnects the app from the cloud broker. I want the tests to cover these cases so regressions in the configure, connect and shutdown flows get caught.

Right now the configure test taps OK once and waits for "Configuration done for lock Device." That only covers the happy path. A user can easily tap twice before the lock replies. I suspect the second request either runs into the first or prints something on the way. So I capture the transcript count first, then fire both taps inside one MainThread.Invoke so they queue before any reply comes back. I wait for completion, let things settle briefly, and assert that no line printed after that point starts with "error:". Slicing the transcript this way keeps earlier output from hiding or faking a failure.

In the no-WiFi search test the lock is simply stopped and a search follows. I also want the configure dialog covered when the lock goes silent. So after switching to wifi I search, open Configure and type the serial while the lock is still up. Then I stop it, tap OK, and expect "Invalid Serial Number !". After declining the prompt, the app is in the middle of a flow. I restart it with Start(storedLock: false) so the existing "No lock device found !" check runs from a clean state. That restart sits inside the try, so the existing cleanup still runs.

The local-connect test stopped the whole lock up front. That mixes two failures: the device not answering, and its broker being unreachable. I split them. First I stop only the local broker with Lock.StopBrokerAsync(cloud: false) and expect "No Local Device Found !" with the connect option still on screen. Then I stop the lock itself and repeat the original check. Both cases should fall back to the same state.

For the cloud test, connecting proves a client appears on the cloud broker. I also need proof that CommFactory.Stop tears the connection down. After a short settle, the client count should be zero. I also save a second device, a door lock with no point infos, before connecting. That way the cloud connect and the stop path run with more than one device in the database, which probably means more than one subscription to release. The new types need imports for System.Collections.Generic, the Mqtt communication namespace and the common models namespace. Whether StopBrokerAsync exists on the lock fake with that signature still needs a look.